The enemy setup code in EnemiesBaseAI is hard to read because its local variable names do not match the values they hold. The value read from GameManager.MissionLevel is called an "episode", and the value read from GameManager.EpisodeIndex is called a "level". Anyone tuning enemy difficulty, skins or the enemy book can easily pass the wrong value to the wrong call. I'd like the names in SetLevel and in the ability setup to say what they actually hold. No gameplay behaviour should change: the same values must still reach the same places.

Today SetLevel reads three values from GameManager. MissionLevel goes into a local named TmpEpisode, EpisodeIndex goes into one named TmpLevel, and StageIndex goes into TmpStage. All three are then passed to CVEnemiesLevel.GetLevelOfEnemies, unless the enemy is one of the three tutorial apples. TmpLevel and TmpStage then go to skeletonEnemy.SetSkin and BookManager.MeetEnemy. The ability setup further down does the same thing again. It reads MissionLevel into a local called TmpEpisode and feeds it to GetEnemySpeed, GetEnemyLife and GetEnemyDamage. The values are right; only the names are wrong. A reader who trusts them would think skins follow a "level" and stats follow the episode, and that is backwards.

The fix is a pure rename. The MissionLevel value becomes TmpMissionLevel in both places, and the EpisodeIndex value becomes TmpEpisode. Every call site keeps its argument order. GetLevelOfEnemies still gets mission level, then episode index, then stage. SetSkin and MeetEnemy still get the episode index and stage. The three ability lookups still get the mission level. I am reusing the name TmpEpisode for a different value, so I have to update every use inside SetLevel together. Otherwise a leftover reference would quietly pick up the wrong number instead of failing to compile. I also considered fixing only the ability block, but SetLevel is where the two names are swapped against each other, so it is the part most worth fixing.

While I am in this file, the else branch that looks up Mng_Wave to call DecreaseFeverTime declares the variable as null and assigns it a few lines later. I will fold that into a single declaration with the FindObjectOfType result. The null check after it stays exactly as it is. In the advertise message box, a local named cash actually holds the seed-gold threshold that gets compared against the player's gold, so it gets the same kind of rename. Its comparison stays the same.

The edge cases should all come through unchanged. The tutorial apples still skip the GetLevelOfEnemies lookup. A negative TmpIndex still falls back to SheetLevel. Grape and GrapeEgg still skip SetSkin. In SafeReturn play, speed is still looked up with 0 instead of the mission level, while life and damage still use the mission level. TutorialApple2 still clamps Level to 0 for speed and damage but uses OriginLevel for life. Other files use the same GameManager fields and probably have similarly loose names, but I will leave those for a separate look.

Since nothing should change at runtime, a test should pin down exactly that. For a fixed MissionLevel, EpisodeIndex and StageIndex, it should check that GetLevelOfEnemies receives them in that order, and that SetSkin and MeetEnemy receive the episode index and stage. It should also check that speed, life and damage for a sample enemy match the values from before the rename, including in SafeReturn mode. For the advertise box, the seed-or-gold choice at the boundary where the threshold times 1.5 equals the player's gold should still give Seed.